On the gift lottery screen in the LevelLogic namespace, the gift box never opens, and the scene is never reported as finished initializing. The lottery logic should mark the scene as initialized once it has set up. When the prize price is loaded, it should start the box-opening animation, so the reveal actually plays.

Today this lottery logic only resets _lotteryStarted, _lotteryFinished and _lotteryScreenEnded during initialization. Nothing tells GameManager that the scene is ready, so whatever waits on GameManager.Instance.SceneFinishedInitialization probably stalls here. Nothing listens for OnGiftLotteryPriceLoaded either, so StartOpenGiftAnimation is never triggered and the reveal clip that spawns the prize never runs. The UI-side lottery class gets the same two fixes. I'll mirror it here: set the flag at the end of initialization, and add a handler that triggers StartOpenGiftAnimation with the same 2.0f argument. Keeping both classes identical avoids drift.

The existing reveal switch stays as it is. So does the OnGiftLotteryFinished path.

A test should open the non-free gift and call StartGiftLottery twice. It should then check three things: only one gift is charged, the prize is revealed, and OnGiftLotteryFinished appears in the event trace. After that, EndLotteryScreen should load the gameplay level with the won level.